In the ConstantSelect component, two local variables have names that say nothing about their purpose. One is `jj`, the index of the last character of the binary string for the constant, which is read from its right end. The other is `t`, which the self-test uses for the component under test. Both make the code harder to read. They should have descriptive names that follow the Hungarian-style prefixes used elsewhere in the file, such as `sBinary`, `sTest` and `sExpected`. Behaviour must not change: the gate wiring and every self-test case and expected value stay exactly the same.

The constructor logic turns `iConstant` into `sBinary` with `Conversion.IntToBinaryString`, padded to `InNodes.Nodes.Count`. It then walks bit positions `i` from 0 upward. The existing comment explains that bit i takes the i-th character from the right, so the code stores `sBinary.Length - 1` in `jj` and indexes `sBinary[jj-i]`. When that character is '0', it lazily creates the single shared inverter. The name `jj` looks like a second loop counter, but it never changes; it is the index of the last character. Calling it `iLast` puts that meaning in the name and matches the `i` prefix the file uses for integers like `iConstant`.

In the self-test, `poTestComponent` is cast to `ConstantSelect` and stored in `t`. The test then sets `InNodes`, `SelIn` and reads `OutNodes` through `t` across several cases: select constant, select input, select undefined, and input undefined with each select value. A one-letter name stands out beside `sTest`, `sExpected` and `sGotten`. `oConstSelect` follows the `o` prefix already seen in `poTestComponent` and says what the object is.

I am keeping this a pure rename. I could restructure the indexing, for example by reversing the string first or computing `sBinary.Length - 1 - i` inline. That would touch the bit-ordering logic the comment documents and risk an off-by-one change. Renaming keeps `iLast - i` identical in value to `jj - i`. I also need to check that neither new name collides with another local or member in these methods. Inside the loop `i` stays the loop variable and `iLast` is distinct from it. `oConstSelect` should be unique within the test method, but I will check the rest of that method, since it probably continues past the cases I am editing.

Every use of `t` in the test method must change, or the build fails. The cases I am editing read and write `InNodes`, `SelIn` and `OutNodes`. If any later statement in the method still refers to `t`, it needs the same rename. Both variables are method locals, so nothing outside this file depends on them.

The existing self-test is the check. With the same inputs it should still give "0010" for the selected constant and "1010" for the passed-through input. It should give "x010" when select is undefined, "0010" when the input has an x and the constant is selected, and "101x" when the input is passed through. Leaving these expected strings untouched and having them still pass shows the rename did not change the gate construction or the bit order read from `sBinary`.